In the method that builds an object from a set of key/value entries, the local holding the instance under construction has a vague, generic name. It should be named for what it is, the value the method returns, so the code reads clearly. Behaviour must stay exactly the same.

Today the method creates an instance of `type`. For a value type, or a type with a parameterless constructor (public or non-public), it calls `Activator.CreateInstance(type, true)`. Otherwise it uses `RuntimeHelpers.GetUninitializedObject`. It then loads the properties with `Reflection.GetProperties`. For each entry whose lower-cased key matches a writable property, it assigns `info.setter(obj, ConvertTo(e.Value, info.pt))` back to the local and finally returns it. The name `obj` says nothing about the variable's role. I'm renaming it to `result`, which makes plain that this is the thing being built and handed back.

This is a rename only, so all four uses must change together: the declaration, the setter's argument and reassignment, and the return. The reassignment matters most. The setter returns the object, probably so that a boxed struct carries its updated copy forward. Dropping or mistyping that assignment would silently lose property values on value types. No other code refers to this local. Existing tests should pass unchanged. A quick check that struct and class round-trips still populate their properties guards the reassignment.